Animation_Parcours_3 still reads the light state from the diaphragm script's Spot_Geck_OK flag. The spot that flag stood for is now exposed as Spot_Brivanex_OK. The path animation must keep responding to whether that spot is lit. Otherwise the script no longer matches the diaphragm component and the route choice breaks.

In Update, the script compares lumiere_sur_Geck against script_diaphragme_rot_1.Spot_Geck_OK while no path is running and no jump from the start point is under way. If the two differ, it resets Num_Position_Depart to num_position_arrivee and currentpath_point to 1, which starts a new route. When the route is not yet determined, it copies that same flag into lumiere_sur_Geck, alongside Spot_Logo_OK into lumiere_sur_Logo, and then switches on the start position. Since the diaphragm's field is probably being renamed to Spot_Brivanex_OK elsewhere, both reads have to follow it.

I keep the local field name lumiere_sur_Geck for now. It may be serialized or used by other code, so renaming it would widen the change. I still need to check that the diaphragm script really exposes Spot_Brivanex_OK and that no other parcours scripts reference the old name. A test should toggle that spot and confirm the route recomputes exactly as it did before.